In the consolidation form, removing a parcel from the grid only removes the grid row. That parcel's appraisal, improvement, adjustment and assessment rows stay in the form-level tables, and the total area does not drop. A parcel that was added and then removed should contribute nothing to the new consolidated record, and the total area should reflect only the parcels left in the grid.

Right now the remove handler walks dgConsolidateProperties.SelectedRows and calls RemoveAt, and that is all it does. The comment there says outright that rows already merged into landAppraisalDT, landOtherImprovementsDT, landAdjustmentFactorDT and landPropertyAssessment are left alone. LoadPropertyDetails only merges rows in for landPropertiesID, so each add makes the tables bigger and nothing ever shrinks them. Save then carries the removed parcel's rows over, and txtTotalArea keeps counting its area.

I could try to delete only the removed parcel's rows from each table, but I'm not sure every table carries a usable parcel key. Rebuilding is simpler: clear all four tables, then for each remaining grid row set landPropertiesID from Cells[0] and call LoadPropertyDetails, and finally call SumArea. When the grid ends up empty, the tables should end up empty and the total should read "0.00". I'll also reword the LoadPropertyDetails summary so it says only parcels still in the grid are saved. The test should add a parcel, remove it, check the total is "0.00", add two more, and then check that the total area and the appraisal area are both 500. It should also check that the removed parcel is not cancelled.